The end-to-end window test for the updater opens the window, lists data sources and applications, checks the sources, and cancels. It never exercises logging in, so nothing confirms that entering a user name and password and pressing "Zaloguj" actually brings down the Pulsar application files into the launcher folder under the user's AppData. The test should cover that path as well.

Today WindowListsSourcesAndApplicationsChecksSourcesAndCancelEndsTheHost drives the window through WindowDriver. It resets the user registry, clicks "Check data sources", waits for the reachable item, then clicks "Cancel" and expects the host's Run task to finish within 30 seconds. The driver can click buttons and read item lists, but it cannot put text into a field, so the login step is out of reach. I want the test to fill in the credentials, press "Zaloguj", and then wait until Pulsar.Net.dll appears under AppData/Pulsar/PulsarLauncher/PULSAR. I check a concrete file rather than any view-model state because the point is that the update really lands on disk.

The driver needs a way to type. It already walks the visual tree with All(w) on the window thread through OnWindow, so the simplest addition is one method that takes the index-th TextEdit and sets its Text. Index 0 is the user name and 1 is the password. That relies on the order of the text boxes in the window. The password field has to be a TextEdit for this to work, and I still need to confirm that. The launcher folder may be left over from an earlier run, so I delete it at the start. Otherwise the file-exists wait would pass without any download. I rename the test to mention the login. Cancel must still end the host after the download.